The purchasing view models refer to the shared contract types by a partial name that starts at `DataServices.Shared.Contracts...`. The compiler resolves that name against whatever `DataServices` namespace it finds first while walking out from the enclosing `EvraTo.Framework.Common...` namespaces, so the result depends on which namespaces happen to exist nearby. Now that the shared contracts sit under the `EvraTo.DataServices` root, these references should point unambiguously at those types. The build and the airport lookups must keep working the same way no matter what other `DataServices` namespaces come into scope.

Today this view model seeds its airport lookups by building an `AirportLookupWrapper` around a `SearchAirportResponse`. It does this in four places. `ArrivalAirportLookupControl` and `DepartureAirportLookupControl` are seeded when they are first created and `OfdTo` or `OfdFrom` is not blank. They are seeded again in the two handlers that run when `OfdToCode` or `OfdFromCode` is non-null and differs from the selected item's `AirportCode`. Every one of these writes the type as `DataServices.Shared.Contracts.Purchasing.SearchAirportResponse`, with no root.

Inside `namespace EvraTo.Framework.Common.Module.ViewModelBase.Purchasing`, C# resolves that leading `DataServices` by searching each enclosing namespace in turn before it reaches the global one. If any `DataServices` namespace exists at one of those levels, lookup stops there. The type is then either not found or, worse, a same-named type from the wrong place is picked up. That fragility is the cause of the problem.

Several alternatives suggest themselves. I could add a `using EvraTo.DataServices.Shared.Contracts.Purchasing;` and write the bare type name. I could introduce an alias. I could prefix `global::`. A bare name risks clashing with other `SearchAirportResponse`-like names already imported in this file, which still needs a look. `global::` would be strictest but reads noisily and matches nothing else in the codebase. Writing the full `EvraTo.DataServices.Shared.Contracts.Purchasing.SearchAirportResponse` is explicit. It is also the same form I am applying across the sibling view models: the `PartDetail` local, the `EntityPOInvoiceDeliveryDetail` and `WarehouseOrderDetails` wrapper bases, `PartSearchResponse`, the `Lookup` and `AccountingCompanyPreview` seeds, and the `using` directives that imported the purchasing contracts and enumerations. Because `EvraTo` is itself an enclosing namespace root, the name binds to the intended namespace from the first segment. The `CompanyDetails` alias and the `CompanyIssuor` property are moving from `EvraTo.Framework.Common.Model.Marine.Common` to the purchasing contract type too. That is a real type swap rather than a spelling fix, so whatever assigns `Entity.CompanyIssuor` probably needs checking for compatibility.

Nothing about runtime behaviour should change. The initializers keep `OfdTo ?? ""` and `OfdToCode == null ? "" : OfdToCode` exactly as they are, along with the `OfdFrom` equivalents in the constructor path. The handler paths still pass the raw values. The real check is that the project compiles with no remaining partially-qualified `DataServices.` references, so I will search the rest of the files for stragglers. A test worth having constructs the view model with `OfdTo`, `OfdToCode`, `OfdFrom` and `OfdFromCode` set. It should assert that both lookups' `SelectedItem` expose those names and codes. Changing a code afterwards should replace the selection with a wrapper carrying the new values.